The service degrades the longer it runs. The hidden marker files stay held open after being created. Accepted client sockets are never released. Lock-card records upload only once at startup, and that upload can overlap the one triggered by the 4001 command. A reader found without its SAM card is dropped for good, so it cannot read even after the card goes in. One expired PSAM card cuts short the reply for the remaining readers. After the periodic blacklist download, the in-memory blacklist is not refreshed. It should all keep working over long unattended runs.

Several small resource and lifecycle faults add up here. When the hidden marker files (fName and fName6) do not exist, the code opens a FileStream in Create mode, sets the Hidden attribute and drops the stream without closing it. The handle stays open until finalization, and later access to the file can fail. Closing the stream right after creation fixes that, and I need it at all four creation sites. The accept loop has the same fault with its socket: after handling a message it sleeps 100 ms and goes round again without closing the socket. I close it at the end of each pass.

StartUploadLockCardInfo starts a thread that calls UploadLockCardInfo once and then exits, so records written afterwards never reach the data centre until the next start. I wrap the call in an endless loop that sleeps 60 seconds between passes. The thread is marked IsBackground, so it will not keep the process alive. Because the 4001 command also uploads, the two could now run at the same time and send the same rows twice. Marking UploadLockCardInfo as MethodImplOptions.Synchronized serializes the callers on the instance lock. That is the smallest change and needs no new lock field. A thrown exception would still end the loop, so the upload's error handling still needs a look.

In reader discovery, code 2 (SAM card missing) is only logged, and the reader never goes into lst. After a reader drops off and reconnects without its card, it is lost for good. I add it to lst so that it is kept and can read once the card is inserted. The card-read loop also appends the "PSAM卡超过有效期" message and then uses break, which drops the remaining readers. It should append the message and continue with the next one.

timer1_Tick downloads the blacklist but never reloads it into memory, so I call blackcardInit after btnDownLoadBlackList_OP. Tests should cover three things. First, a reader that reconnects without its SAM card stays in lst and answers a 5001 request once a card is present. Second, creating the marker files leaves them unlocked. Third, uploads run repeatedly without overlapping.